The login tests close the dialogs that frmLogin opens (message boxes and the verification-code prompt) with their own private timer, which runs for the whole life of the test. That duplicates what the shared dialog-answering helper already does, and it behaves differently: it fills every text box, ignores which windows were already open, and records only window titles. The shared helper can't be reused as it stands because it only takes a fixed answer, and the verification code exists only after the service writes it. The login tests should use the shared mechanism, with the answer read when each dialog appears.

Right now LoginTests owns a Timer with a 100 ms interval that starts in the constructor and is disposed in Dispose. On each tick it walks Application.OpenForms and picks the first modal form. It writes the contents of mServicio.ArchivoCodigo into every TextBox on that form, adds the form's title to mTitulos, and sets DialogResult to OK. So any modal window that shows up at any point during the test gets answered, including ones that have nothing to do with the click under test. The only assertion that uses mTitulos compares plain titles.

The shared Dialogos.Responder already does the same job more carefully. It remembers which forms were open before the action, skips those and non-modal ones, records "title: texts" for each dialog, fills the first TextBox, and then presses the AcceptButton or closes the form. It's also scoped to a single action. The reason LoginTests couldn't use it is that Responder takes the answer as a string up front. Here the code file is only written by the stub service after the first request, so reading it before the click would get a stale or missing value. I'll add a variant that takes a Func(Of String) and calls it when a dialog is handled. Responder then becomes a thin wrapper over it, so there's one timer loop instead of two. I prefer this to keeping the private timer with small fixes because that would leave two slightly different dialog handlers to maintain.

In LoginTests, a small Aceptar helper wraps the btnAceptar click in that variant, with a lambda that reads ArchivoCodigo. CrearUsuario and Loguearse both go through it, and Loguearse now returns the collected texts instead of writing to a field. mTitulos, the timer field and its Tick handler all go away. The constructor and Dispose keep only the gbLoginOK save and restore.

Edge cases: the lambda runs only when a dialog actually has a TextBox, so a plain MsgBox never touches the file. That matters for the empty-user case, where the service is never called and the file may not exist. The helper evaluates the func twice per dialog, once for the null check and once for the assignment. Reading a small file twice is harmless. Because the recorded entry is now "title: body", any assertion on titles has to strip everything from the first colon. That works as long as the titles themselves contain no colon, which holds for "Nombre de usuario en blanco". I should check the other tests in this class for anything that relied on mTitulos or on the long-running timer.

The empty-username test should still pin down two things: gbLoginOK stays False, and exactly one dialog titled "Nombre de usuario en blanco" appeared. The create-user test also exercises the deferred read, because the verification prompt must receive the code written during that same click.